The MELSALIO button on the ParametriCAD ribbon panel uses the wrong icon, so it looks out of place next to the AI and feedback buttons. It should show the intended icon for that tool, so users can spot it and the panel looks consistent.

The tools panel is built as a RibbonPanelSource whose title is "ParametriCAD" plus the version tag. Each item comes from a Button helper that gets a label, a command name, an image key and a tooltip. The MELSALIO entry passes "elvabex" as its image key, the same word as its command RALVENOR_ELVABEX. The icon meant for this button is probably stored under a different key, "rtpt", so the button currently picks up the wrong image or none at all.

The smallest fix is to change only the image key argument. The label, the RALVENOR_ELVABEX command and the Hebrew tooltip stay exactly as they are, so anything bound to that command keeps working. I still need to check that an image resource named "rtpt" actually exists and that Button resolves keys the way I expect, because a missing resource would probably leave the button blank. A check should confirm that the button loads a non-null image for that key.